The decoration test screen assigns its states through redundant casts such as `new ShowState() as ITestDecorationState`, where the created object is already usable as the state. This is noise that hides intent and can draw warnings. The assignments should read plainly, with behaviour unchanged. Similar needless `as` casts elsewhere in the project should go too.

In TestDecoration, `state` is set in three places, and each wraps a fresh `LoadingState` or `ShowState` in `as ITestDecorationState`. Since `Setup`, `ButtonEnable` and the rest are then called on `state`, the field is probably typed as that interface and both classes probably implement it. In that case the cast is a plain upcast that always succeeds, and dropping it changes nothing at runtime. I need to confirm the field type and that both classes implement the interface. If one didn't, removing the cast would be a compile error rather than a silent null, so the compiler enforces the check.

I'm leaving the ordering alone: loading state first, then the switch to ShowState in the inventory callback and in the map event. The same cleanup covers the other typed-collection reads and `Find`/`GetComponentsInChildren` calls elsewhere in the project. No test is needed beyond a successful compile and one pass through the decoration screen to see it move from loading to show.